The disk-size lookup in the system info view model creates a WMI searcher and a result collection and never releases either, so unmanaged WMI handles wait for finalization every time the size is read. Both should be released once the query finishes, and the result should be the same as today. This is part of a wider cleanup of leaked readers and handles in the extender.

Right now the method builds a SelectQuery from queryDiskSpace and wraps it in a ManagementObjectSearcher. It then iterates directly over diskSearcher.Get(). Neither the searcher nor the ManagementObjectCollection it returns is disposed, so the underlying COM and WMI resources stay alive until the GC gets around to them. For each row, Size is cast to ulong and narrowed to long into diskSize, with the last row winning and 0 if there are none. That behaviour must stay exactly as it is. The surrounding try/catch on System.Exception remains.

I'll wrap both the searcher and the collection in using blocks rather than adding a finally, since both types are IDisposable and the collection is a separate object that needs its own disposal. An exception from Get() or from the cast still reaches the existing catch, and the using blocks release the searcher, and the collection if Get() returned one, on the way out. The individual ManagementObject rows are not disposed here either; that is probably worth a look later. This matches the sibling changes that close XML readers in finally blocks. A test should confirm that diskSize still reflects the reported Size and stays 0 when the query returns no rows.